The NPC dialogs in the quiz contest all pass the bare number 19998 as the speaking character. Elsewhere in the game, 19998 and 19999 are scattered as raw literals for two recurring NPCs. One is the food-association host used in contests, training hints and star-point prompts. The other is the childhood friend used in menu and ingredient hints. Readers can't tell which character a call means, and changing either id means hunting down every copy. The wanted outcome is that each of these speakers is referred to by one shared, named definition, with the dialogs behaving exactly as they do now.

In QuizContestFrame, every call to UIUtil.ShowNPCDialog passes 19998 as the character id. That covers the opening dialog at procedureIdx 0, the question-number dialogs at 2, 4 and 6, and the correct-answer dialogs at 3, 5 and 7. It also covers the final score message, which moves on to ShowPrize when maxScore is above zero and to ShowEnd otherwise, plus the prize, goodbye and contestant-number dialogs. Nothing in this file says what 19998 is. The same literal turns up in the chef contest, the training hints and the star-point prompt, so it is clearly the food-association host speaking everywhere.

The trouble is not behavior but meaning and upkeep. There are two magic numbers with two identities. 19999 is the childhood friend: it appears in the menu and ingredient hints and the clothing hint. It is also used as a real comparison in roleImageNGUINew.SetBodyParts, where characterId != 19999 decides whether layered body parts are drawn. It is also written into a world event's effectParam2 in DataSysUser. If someone swaps the two numbers, or the id changes in the config data, nothing catches it.

My plan is to add two named constants on GameConfig, foodAssoPeopleType and childhoodFriendPeopleType, and replace each literal with the matching name. GameConfig already holds shared values such as highLightColorCode, so it is the natural home, and most of these call sites already reach into it. I considered a per-frame constant or a small wrapper like ShowFoodAssoDialog. A per-frame constant would still duplicate the number across files. A wrapper would hide the existing ShowNPCDialog arguments (callback, the 0, the bool), which vary between callers, so I would end up with several overloads for no gain. Plain constants keep each call identical apart from the name.

The constants must be compile-time ints holding exactly 19998 and 19999. Their type needs a look. ShowNPCDialog takes an int here, the SetBodyParts comparison is int against int, and effectParam2 is assigned an int. If effectParam2 has a narrower or different numeric type, a const int still converts only if the value fits, so I should confirm. Declaring them const rather than static readonly keeps them usable anywhere a literal was, including any switch or default parameter I haven't spotted. I also have to map each site to the right name. The 19998 sites in MainUIFrame's training hint and cancel message, InstanceDetailFrame's completion dialog, BattleResultFrame and ChefContestWrapper take the food-association name. The 19999 sites take the childhood-friend name. Getting one backwards would silently change which portrait appears.

Beyond this file, the same swap has to happen in ChefContestWrapper, MainUIFrame, TutorialFrame, InstanceDetailFrame, BattleResultFrame, roleImageNGUINew, BagItemDetailFrame and DataSysUser. After that I should search the project for any remaining 19998 or 19999 literals, including ones that may live in data or scripts, and decide case by case whether they mean these characters.

Since behavior should not change, tests should pin down the values. GameConfig.foodAssoPeopleType should equal 19998 and childhoodFriendPeopleType should equal 19999. SetBodyParts should still skip part layers for the childhood-friend id and enable them for anything else. A quick play through the quiz contest should show the same host in every step, across both branches of the maxScore check.